The Wrn6 message parser casts the WGS84 definition to IHorizontalCrs just to read its 2D geographic CRS code. The cast adds noise and probably draws a redundant-cast warning. The parsed Location should keep exactly the same WGS84 CRS code, with simpler code.

When the parser builds Location from Lat and Long, it gets the CRS code by casting Geodesy.Instance.WGS84 to IHorizontalCrs and then reading Geog2DCrsCode. The WGS84 object's type probably already makes that property available on its own, so the cast does nothing. It only makes a long constructor call harder to read. Other GNSS parsers have the same kind of leftover casts, such as a double cast on an already-double value and a chain of two `as` conversions. I will drop the cast here and read the property directly.

Before I do, I need to check two things. First, Geog2DCrsCode must not be an explicit interface implementation, because then the direct access would not compile. Second, the concrete type must not have a separate member with that name that hides the interface one and returns a different value. If neither applies, nothing changes at runtime. The existing comment still holds: latitude and longitude are taken as WGS84 no matter what the header says. A test should parse a sample Wrn6 message and confirm that Location carries the WGS84 2D geographic CRS code, with latitude and longitude unchanged.